Whenever the code needs a profile's name, it casts the value from profile lookups down to the concrete `OptionProfile`. If any other kind of profile is returned, that cast will throw at runtime. Callers should be able to read the name straight from the profile abstraction so the on-demand profile checks and the log messages work without depending on the concrete class.

Today the best-matching inspection takes the first exact match from `GetExactMatchingProfiles` and casts it to `OptionProfile` just to compare its `Name` with `FeatureConstants.DynamicProfileName`, ignoring case. If it matches, it activates the profile on the UI dispatcher; otherwise the creation dialog path follows. The two package finders do the same cast inside their lambdas, and the installer does it in every log line that prints `GetCurrentProfile()`. The cause is that the abstraction the profile manager returns probably lacks `Name`, so each caller downcasts. A non-`OptionProfile` implementation would fail with an InvalidCastException.

Rather than keep casting or add type checks at each site, I'll expose `Name` on the profile abstraction and drop every cast. That change to the interface and its implementations lives elsewhere and still needs a look, including any test doubles. Behaviour stays the same: case-insensitive comparison, with the first match winning. A test should confirm that a profile named with a different casing of the dynamic name is still activated, and that a profile not backed by `OptionProfile` no longer throws.